The statistics screens for lecturers, rooms and subjects each have a pair of charts for the weekdays, periods, and subjects or rooms they cover, but nothing fills them. The statistics arrive as JSON of the form {"Data": [{field: label, "So_lan": n}, ...]}. Each pair should show the counts as bars in one chart and as a line in the other, with a fitting title and no legend. Missing or empty data should leave the charts as they are rather than fail. The three screens should look and behave the same.

Each of the three statistics forms, lorlaVia_ViewThongKeGiangVien, lorlaVia_ViewThongKePhong and lorlaVia_ViewThongKeMon, has paired chart controls: chartDonutThus/chartLineThus, chartDonutTiets/chartLineTiets and chartDonutMons/chartLineMons. Each form needs loader routines that receive the JSON string for one statistic and draw it. The drawing work is the same every time. The only things that change are the JSON key holding the label ("Thu", "Tiet", "Ky_hieu" or "So_phong"), the target charts and the title. Copying the drawing code into nine loaders would make the screens drift apart, so I am writing one Friend Shared routine, VeThongKe, on the lecturer form. Each loader, including those on the room and subject forms, becomes a single call to it. On the subject form the "mon" charts hold rooms, so its loader passes "So_phong".

The routine parses the JSON into a JObject and returns without touching the charts if the result is Nothing or has no "Data" key. That is what happens when the string is empty. It runs the same steps for both charts. It clears the existing series and builds one series that is Bar for the first chart and Line for the second. The argument scale is qualitative, so weekdays and periods are treated as labels, not numbers. Labels are shown on the points. Each point's argument is item(field).ToString() and its value is CDbl(item("So_lan")). It then replaces the chart titles with the given text in a bold font and hides the legend.

Edge cases remain. An item that lacks the field or has a non-numeric So_lan would throw, and it probably needs a look whether the callers catch that. An empty Data array produces empty series. A test should check the no-op behaviour for null or empty JSON and for JSON without "Data". It should also check the point count, the arguments and the values, the view types, and that calling the routine twice does not build up duplicate series or titles.